PortalPoint no longer compiles now that EnemyId is becoming a value type rather than a reference. Its nine serialized portal enemy fields are still initialized to null. They need an initializer that compiles under the new EnemyId while keeping the Inspector-assigned values working.

PortalPoint declares nine [SerializeField] EnemyId fields: portalEasy/Medium/Hard, levelPortalEasy/Medium/Hard and the levelPortal…2 set. Each is explicitly initialized to null. That initializer exists only to silence the "never assigned" warning, because Unity fills these fields from the serialized scene data. Once EnemyId is a struct, null is not a valid value, so the file breaks. Using default keeps the warning suppressed, works for either kind of type, and leaves runtime behaviour as it is, since serialization overwrites the field.

I am leaving opThanosPortalDestroyedPath as null, because AssetPath stays as it is here. Any code in PortalPoint that compares these EnemyId fields against null will probably also need a look, since that comparison means something different for a struct. The same applies to other files holding EnemyId fields. A test should confirm that a PortalPoint built with default ids, and one with ids set through serialization, resolve the expected enemies.